Record classes and callers in several projects refer to update states by the names NEW, Update and Changed, but RecordBase.UpdateStates does not define them, so that code does not compile. These names should be accepted as equivalents of the existing Inserted and Updated states. The generic SetPropValue<T> also always marks the record as changed, unlike the typed overloads, which let the caller decide. A caller using the generic form should be able to set a value without marking the change, while existing three-argument calls keep marking it as they do now.

RecordBase.UpdateStates already has three aliases, Unchanged, Insert and Modified, mapped onto None, Inserted and Updated. Some callers use a different set of names for the same states, namely NEW, Update and Changed. Those names probably come from older call sites that I still need to look through. The simplest fix that leaves those callers alone is more aliases on the same line: NEW equal to Inserted, and Update and Changed both equal to Updated. Renaming the callers would also work. But the enum already follows the alias pattern for exactly this reason, so adding to it keeps the approach consistent.

Aliases that share a value are not free. Enum.ToString on Updated can return any name with that value, so I need to check ConvertObjectToUpdateStates and anything that parses or prints state names. That code should compare values and never rely on a particular name coming back. A switch on UpdateStates that lists both Updated and Changed, or both Inserted and NEW, would not compile because of the duplicate case values, so I should check switches that start using the new names. I also notice a lowercase "inserted" in at least one caller that needs correcting to Inserted. Other callers may have similar casing slips that need a look.

Now SetPropValue<T>. Right now it works out the underlying type of T and passes the call to the typed overload for string, byte[], short, int, float, double, DateTime (each nullable or not), bool and byte. It always passes true as changeState. For other types it compares with IsEqual and calls Changed with DbType.Object, again with true. So a caller who wants to set a value without touching the update state has to switch to a typed overload by hand, and for types that have no typed overload it cannot be done at all.

I add an optional changeState parameter that defaults to true and pass it to every typed overload and to the final Changed call. With the default, existing three-argument calls keep working and keep their current behaviour. I do not add a second generic method, because that would duplicate the whole type dispatch. I also need to check overload resolution. A four-argument call whose types match one of the typed overloads, such as (string, string, string, bool), resolves to the non-generic method, because C# prefers it over the generic one when both match equally. That does the same thing as the generic path anyway. Only calls with types that have no typed overload, and calls with explicit type arguments, land on the generic method with four arguments.

The behaviour beyond the flag does not change. The early return when o.IsEqual(n) holds still happens before Changed is called, and the typed branches still run in the same order. So the nullable branches are still checked before the non-nullable ones, and the casts still match T exactly. The comment above the method also needs rewording, because it currently says the generic form always records the change.

Tests should cover several cases. Calling SetPropValue<T> with changeState false should return the new value and leave UpdateState as it was, both for a type with a typed overload and for one that goes through Changed with DbType.Object. The default call should still mark the record Updated. Equal old and new values should still return the old value. Finally, UpdateStates.NEW should equal Inserted, and Update and Changed should equal Updated, including after a round trip through ConvertObjectToUpdateStates.